Two dog behaviours need test coverage. When the dog eats and gets dressed, each visible limb piece must show the right sprite, not only sit at the right spot. After a dog has been dropped back into its row, the player must be able to drag it out again, and it should call out again when picked up, just as it did the first time.

In the eating test, each limb piece that appears in the table is checked for its color and localPosition only, and then the test sets piece.name to the expected name. The check never reads the SpriteRenderer's sprite, so a piece could sit in the right place with the wrong art, or with no sprite at all, and still pass. I will assert the position and the sprite name together as one tuple, so a failure shows both values. I use sprite?.name so that a missing sprite fails the assertion instead of throwing. I keep the rename afterwards, since later steps probably look pieces up by that name.

The row test ends once t[1] has been dropped back at sibling index 1. It never checks that the dog can leave the row a second time. I will let time pass, then press on t[1] and move the pointer upward twice, probably to get past the drag threshold. Then I assert that t[1] has no parent and that "sound gou" appears exactly twice in Host.Output. That pins down both the second pickup and the repeated call-out.